Loading a single menu entry into the client does not work: the entry never appears in the client's menus, so clicks on it cannot reach its handlers. Single entries and popups with sub-entries should both load so they show up and fire their click handlers.

The save path chooses between writing one entry and writing default items plus a submenu by testing `this.SubMenus == null`. Judging by how callers use `SubMenus` (they call `AddMenuItem` on it directly), the property probably creates the collection on first access. If so, the check is never true and the single-entry branch never runs. I'll test the backing field `subMenu` instead, which reports whether a submenu really exists without creating one. When that branch does run, it calls `menuItem.ToXml` straight into the `Menus` element with no action wrapper. The client's batch menu XML probably expects entries inside an `action` element with `type="add"`, so I'll create that element and write the entry into it.

The other branch still needs a look to confirm it already uses the same action wrapper. A test should load a popup, then add a sub-entry and reload. It should check that the captions appear in the client's menus and that activating the entry runs both the before and after click handlers. Removing the top popup should also remove the child.